Clicking to pick a measurement point fails entirely whenever any one ball centre cannot be projected to the screen, even though other points are clearly visible and clickable. Also, the "Úprava bodů" log line after moving a point can report the selected point's name instead of the point actually moved.

The hit test loops over _project.Points, projects each ball centre through _project.Ucs.ToModelPoint and _viewService.TryWorldToScreen. If that projection fails for any point, the code returns null from the whole hit test. So one point that cannot be projected, probably one behind the camera or otherwise off the view, makes every other point unpickable. The fix is to `continue` past that point and let the rest compete normally. A point that cannot be projected cannot be hit anyway, so skipping it loses nothing. A test should put one unprojectable point among projectable ones and check that a click on a visible one still returns it.

In the move handler, the log message uses _project.Selected?.Name and falls back to target.Name. When the selection differs from target, the log names the wrong point. It should always log target.Name, which is the point whose OffSurface is reset and whose position is reported.